On the DT400H screen, cycling the XMT data format updates the column header, but the transmit rows already in the grid keep their old format and their old data text. Only rows added later pick up the new format. Leaving the screen also leaves each XMT row wired to that screen, even though the rows are kept for later. Labelling the placeholder row should also assign its queue index the same way the main transmitter screen does. The transmit grid should always match the chosen format, and rows should behave the same on both screens.

Today `AddXMTRow` is the only place that sets an XMT row's `DataFormat`, reading it from `App.DT400Setup[(int)eDT400Channels.XMT]`. When the page cycles the XMT format, it calls `GetNextValidFormat` and rewrites `XMTColumnHeader`, but nothing touches the existing rows. They keep the old format, and their formatted text is not rebuilt either. I want a public method on the view model that reapplies the current format to every row in `XMTSource` and calls `RefreshFormattedData` on each. The page calls it right after changing the header. `AddXMTRow` should use the same per-row routine, so a new row gets the same treatment.

`SaveDataAsync` copies the rows into `App.XMTARINC429`, and those rows are probably reused when the screen is built again. Each one still carries `XMTRow_PropertyChanged`, so the old view model stays reachable, and its handler could run again, indexing against a stale `XMTSource` or adding placeholders to it. I'll unhook the handler from every row before saving.

`XMTRow_PropertyChanged` repeats the main transmitter's label-to-index logic, but not exactly. It skips `PreviousChannel`, and it excludes the row by reference rather than by `Id`. `TransmitterViewModel` is getting an internal static `TakeQueueIndex` over a row collection, and I'll call that with `NewLabel`, adding a new placeholder when it returns true. That is better than patching my copy to match, because the two screens can't drift apart again. One caveat: the shared index search skips rows by `Id`, so XMT rows need distinct Ids, which still needs a check. Tests should show that existing rows reformat and reformat their text after a format cycle, that a labelled placeholder gets the lowest free index on its channel with `PreviousChannel` set and exactly one new placeholder, and that saved rows no longer raise the old screen's event.